Projects can only be read today. A user can't give a project a description, can't pick an IO input that switches production to that project or material, and can't save a project's edited settings. The project dialog needs all three so that projects can be created and edited from the UI.

Right now ProjectConfig has only a Name and a ProjectDir plus a few permission flags. Per-type settings can only be read through LoadSetting. That method locks _settings, loads "type.json" from ProjectDir through JsonStorage and caches the result. Nothing writes those files back. The project form has to fill a description memo and a port lookup, and on OK it has to persist the lighting, FTP, PLC, COM, barcode and default settings for the project. So I'm adding Description and ChangeSettingPort to the config. ChangeSettingPort defaults to -1, meaning "no port", because that is what the form's lookup uses for a new project.

For saving I'll add SaveSetting<T>, which mirrors LoadSetting. It takes the same lock, writes with JsonStorage under type.ToString(), and puts the instance into _settings. Updating the cache matters: otherwise a later cached LoadSetting with reload false would return stale data. I prefer this over having the form call JsonStorage directly, because it keeps the file naming and the cache in one place. The project-level fields are written separately by the manager's Save into Project.json. Tests should check that a setting saved and then loaded without reload gives back the same instance, that it survives a forced reload from disk, and that ChangeSettingPort starts at -1.